When a binary is loaded, the three DPMS checkboxes in the GUI do not reliably show what byte 24 actually holds. A box whose bit is clear keeps whatever state it had before, for example from a previously loaded file. All three boxes should match the loaded bits.

Byte 24 carries three flags: 0x80, 0x40 and 0x20, one for each DPMSList item. The outer check only enters the block when at least one of them is set (mask 0xE0). Inside it, though, each item is updated only when its own bit is set. As a result, the ternary that would uncheck an item never runs with a clear bit. An item can be checked from earlier data and never get cleared.

I am widening each inner condition to the same 0xE0 mask. That way all three items get an explicit Checked or Unchecked state whenever the block runs. The inner ifs now repeat the outer condition, so they could simply go away. Matching them keeps the structure unchanged with the least churn. One case still needs a look: when all three bits are clear, the block is skipped and the list is not touched here. I need to check whether other code resets the list in that case.

A test should load a value with all three bits set and then one with only 0x80 set. After the second load, items 1 and 2 should be unchecked.